In the purchase order processing code, the local variable that holds the order id read from `jOrder["orderId"]` has a meaningless name that differs from method to method and file to file: `zt` in some places, `zrt`, `num` or `capHand` in others. It is used only in exception log messages, but whoever reads those logs or the code has to work out what the variable is each time. The variable should have one clear, consistent name everywhere this value is used. No behaviour or log output should change.

In this file, each of the three processing methods reads the order id once with `(int)jOrder["orderId"]` into a local named `zt`. Three flows use it: purchase sheets (进货), purchase plans (采购计划) and purchase records (采购记录). The value is used only inside catch blocks, where `debugLog.displayLog` writes messages such as "异常订单号为：" followed by the id, or "异常发生在 订单号=" with the id and `DrugCode`, before a new `System.Exception` is thrown. The name `zt` gives no hint of what it holds. Sibling files use `num`, `zrt` and `capHand` for the same expression, so every reader has to rediscover the same fact.

The fix is a plain rename to `orderId` in each method. I considered a shared helper or a field to read the id once per class, but that changes structure for no gain. Each method already reads it locally and only logs it. A rename keeps each method self-contained and matches the JSON key, so it is easy to find by search.

Scope matters. I rename the declaration and every reference in the same method together: the three declarations here, plus their uses in the insert and update catch blocks for the summary, detail and other-item tables. A missed reference would be a compile error, not a silent bug, and that is a useful safety net. There is no chance of shadowing or collision. Each method declares its own local, and `orderId` does not clash with `result2`, `DrugCode`, or the `sqlstr*` names around it. Other files need the same rename: `num` in the purchase-sheet handler, `zt` and `zrt` in the order-temp and transfer handlers, and `capHand` in the receiving handler. Further references past those catch blocks still need a check to make sure none is left behind.

Log output must not change. The `.ToString()` calls stay where they were and the bare string concatenations stay bare, so every message keeps the same text and format. I am also not touching the `(int)` cast. If `orderId` is missing or not an integer it throws exactly as before. That is an existing behaviour and not part of this cleanup.

In one other file there is a separate small tidy-up. A redundant `.ToString()` on the result of `GetResultStrinFormSQL` when reading `typeId` goes away. The `posId` line just below assigns that same call's result straight to a string with no conversion, so the method probably already returns a string and the call does nothing. I will confirm the return type before dropping it.

Since this is a rename, the test is the build itself, plus checking that the exception path still logs the same thing. A useful check feeds a `jOrder` with a known `orderId` and SQL that makes the database call fail. It then asserts that the debug log contains the expected order number text and that the thrown exception message still holds the failing SQL. A search for the old names (`zt`, `zrt`, `num`, `capHand`) in the PurchaseOrderProcess namespace should then find nothing tied to the order id.